The rule for which COB-IDs the PDO settings page accepts lives only as a private helper in the view's code-behind. That means it can't be reused or unit-tested without building the UI. I want the rule to live with the PDO settings view model so it is easy to call and test. The accepted range and the error shown to the user must stay exactly as they are.

Right now the code-behind parses cobIdTextBox.Text as bare hex into a ushort. It then calls its own private IsValidCOBId, which accepts 0x181 through 0x57F inclusive but rejects 0x200, 0x280, 0x300, 0x380, 0x400, 0x480 and 0x500. On failure it resets the box to _vm.CurrentPDO.COB_ID in uppercase hex and shows the "Invalid COB-ID" error. That validation is pure logic that only depends on a UInt16, so it doesn't belong in a view. The view model, which already owns the COB_ID setter and COB_IDColor, is the natural home.

I'll make it a public static method on PDOSettingsViewModel rather than an instance method. The view only needs the rule, not _vm's state, and a static method lets tests call it without building a view model. The view model file needs a using for System to get UInt16. The view keeps the parse and the error handling and just calls PDOSettingsViewModel.IsValidCOBId. The body moves unchanged, so behaviour doesn't change. Tests should pin the boundaries: 0x180 and 0x580 rejected, 0x181 and 0x57F accepted, each excluded multiple rejected, and values just beside them such as 0x201 or 0x4FF accepted.